The device settings panel opens with an empty top. The header and sub-header classes declare their text fields and stat items, but nothing ever creates them. As a result, the device's kind, network, friendly id and low-battery warning never appear. Neither do the live speed, power, heart-rate and cadence readouts or the signal bars, and any binding that touches them has nothing to write to. The header and sub-header should build and lay out their own contents. Users then see at a glance which device they are configuring and what it is reporting.

Today `DeviceViewHeader` exposes `DeviceType`, `NetworkType`, `FriendlyId` and `LowBatteryWarning` as get-only properties. `DeviceViewSubHeader` does the same for `Speed`, `Power`, `HeartRate`, `Cadence` and `SignalStrengthImage`. None of them are ever assigned, so they stay null. Whatever binds the device view model into these controls, and any test that reads `view.Header.DeviceType.StringValue`, fails on a null reference instead of finding text. The cause is simply that neither class has a constructor that builds its children and places them.

For the header I want the device kind large on one line. Under it, in one row, go the network and friendly id, with the battery warning at the right edge, all over a thin rule. `DeviceViewHeader` derives from `PaintedView`, which takes a drawing callback. I can pass one to the base constructor that draws a 1-point horizontal line at `r.Height - 1` across the full width, in `Colors.GreyLighter`. That avoids adding a separate separator view.

For the row I considered reusing a horizontal stack, as the sub-header does, but a stack packs from the left. The warning needs to sit flush right whatever the length of the id. So I use explicit constraints instead:
- `DeviceType` pinned to the left and top.
- `NetworkType` left-aligned and below it.
- `FriendlyId` 15 points right of the network label and on its baseline.
- `LowBatteryWarning` pinned to the right, on the same baseline, with its left edge greater than or equal to 15 points past the id. A long id then pushes against the warning rather than overlapping it.

The warning text is fixed as "Low Battery" in red bold. Whether it shows is left to its `Hidden` state, which something else probably drives from the battery level. I still need to check where that happens.

The sub-header is different. Its class comment says each `Hidden` setter refreshes the row so the remaining items reflow. So it wants a stack that drops hidden children. A `HorizontalStackView` with 40-point spacing and `CollapseHiddens` set fits that. I assign it to `_layout`, which the setters probably already refresh; I need to confirm the field's declaration. The stack is pinned left, centred vertically, and kept from running past the right edge with a less-than-or-equal constraint.

Each stat gets a 36×36 `PaintedView` that draws its sensor icon at 0.7 scale in grey. Each also gets its unit label: KPH, WATTS, BPM and RPM.

Every child must have `TranslatesAutoresizingMaskIntoConstraints` set to false, or the autoresizing constraints will fight mine. The header uses the "BebasNeueBold" and "SFUIDisplay-Bold" font names. I should check that these fonts are bundled and registered, or the text silently falls back to the system font.

The test should open the settings panel on a paired trainer. It should then check the header text: kind "Smart Trainer", network "Bluetooth" and friendly id "ble-c4:1502", with the warning hidden. It should also check that the sub-header shows the tile's power, that the speed unit is "KPH", that heart rate is hidden for a trainer and that the signal bars are visible. Together these pin down both that the controls now exist and that bindings reach them. After the trainer's level changes, the power readout should update, confirming the sub-header values stay live.